The phone-params schemes editor still works with the older untyped scheme data. Its grid should take its rows from the typed scheme records of the newer query layer, as other editors now do. The scheme filters the page builds should not share the logged-in agent's own list of allowed schemes, so nothing done with a filter can alter the agent's session.

The two filter objects built in this page set AllowedSchemeGUIDs straight to vars.agent.Schemes. That hands the query the very list the session agent holds. Any code that adds to, trims or sorts the allowed GUIDs would then change the agent's schemes for the rest of the session. It also ties the property to whatever collection type the agent happens to expose. Wrapping it as New ArrayList(vars.agent.Schemes) gives each filter its own copy in the ArrayList form the queries take, like the schemeGUIDs parameter seen elsewhere. An empty agent list should stay a valid, empty copy. I still need to check whether Schemes can ever be Nothing here, since the ArrayList constructor would throw on it.

In rGrid_NeedDataSource the source is held as a DataTable. I am changing it to a List(Of AutoprovLibs.v2.Structures.DB.Scheme) so the grid binds to typed records. Every later use of dtSourceData needs a look. Column access by name, row loops and any DataTable-only calls must become property access on Scheme. The grid's column DataFields must match the property names. A test should check that the grid shows the same schemes as before for a super admin and for a restricted agent. It should also check that the agent's Schemes list is unchanged after the page builds its filters.